After a buy or sell review, tapping through to the confirmation screen shows no order details. The confirmation view model is never bound to its page, and it looks for the order under a different key from the one the review passes. Users should see the order they just placed on the confirmation screen, including the cost of the open order as the back end holds it.

The review view model pushes the confirmation route with its parameters as string/object tuples. The confirmation view model's ApplyQueryAttributes, though, only picks up the order when the query holds NavigationKey.Order, so _orderRequest never gets set from the review's data. On top of that, the page's code-behind only calls InitializeComponent: nothing resolves the view model, sets it as the BindingContext, or initialises it. I will make ApplyQueryAttributes read the review's ParameterConstants.ORDER_REQUEST key and register the view model in the container. The page will then resolve it, initialise its commands, bind it, and call Initialize on Appearing, so that initialisation runs only after the route's query has set the order. Doing it in the constructor would run before the query arrives. Supporting pieces have to compile too: a fill-type description extension, the cast to OrderType, the pending-order lookup on the Orbis service, and the constants the view model uses.

The existing end-to-end test stops at checking that PushAsync went to ORDERCONFIRMATION. I want it to capture that call's Args instead. It should turn the tuple array into a serialized query the way the shell would, and feed that to a container-resolved confirmation view model. Then it initialises the view model, waits for Price to become positive, and asserts 483.60, which should match what the test's back end holds for the open order. This pins down both the key agreement and the back-end read. The selector dereferences Args on a possibly null FirstOrDefault result, so I still need to check that WaitForAsync keeps retrying when its selector throws.